The spawning code in CharacterSpawner uses some local variable names that mislead or mean nothing. The clamped vertical spawn target is called `yMinus`, although it is the hero's y plus `data.DistanceY` and nothing is subtracted. The fetched `Loot` component is called `tempL` in three loot-assignment branches. Readers have to work out what these hold each time they touch the file. These locals should get descriptive names that match what they contain, with no change in spawn positions or loot setup.

In the vertical placement branch, the code adds `data.DistanceY` to the hero's y and stores the result in `yMinus`. It then clamps that value to `hero.moveRange`, inset by 0.01 on each side. The name suggests subtraction, but the value is simply the wanted y before clamping, so I am calling it `targetY`. Any sign handling comes only from `data.DistanceY` itself. The clamp bounds and the inset comment stay exactly as they are.

In the loot section, three separate branches each get the `Loot` component from `lootObj` and set its `resourcePath`. They are the roller loop that builds entries from `finalLoot`, the single explicit loot branch, and the default branch for a `Zombie` with zero `LootCount` and `LootValue`. Each uses the throwaway name `tempL`. I am renaming it to `lootComponent` in all three so they read the same. I am not pulling the repeated get-and-assign into a helper. That would change the structure, and the task is only about clearer names.

The renames are local to their own blocks. No field, method signature or serialized name changes, so nothing outside this file is affected. Unity serialization does not apply to locals. I still need to check that the new names do not clash with other locals or fields in scope. Behaviour should be identical. A useful test spawns a character with a positive and a negative `DistanceY` and checks that y stays clamped inside the inset range. It should also check that each loot branch still sets `resourcePath` to `path` or `data.LootPrefabPath` as before.